The auto-close batch service guards its timer callback with a lock on the Timer object itself. That object is also visible to the timer infrastructure and any code holding the reference, so the guard can be contended from outside. The re-entrancy guard should rely only on state that the service owns privately.

Today the timer callback in AutoCloseBatchService checks whether batch closing is active, whether the current time falls in the start/end window, whether the batch was already closed today, and whether _nextTry has passed. It then calls Monitor.TryEnter(_timer) so overlapping ticks skip the work, and releases with Monitor.Exit(_timer) in the finally block. Locking on the Timer couples our guard to an object we don't fully own. Anything else that locks on it, possibly the framework internally or other code holding the reference, would make TryEnter fail and silently skip a batch close, or be blocked by us.

I'll add a private readonly object, _checking, used only for this guard, and swap both the TryEnter and the Exit to it. The pairing has to stay consistent, because exiting a monitor the thread doesn't hold throws. The behavior should stay the same: a second concurrent tick returns early, and the lock is released even when closing throws. A test should fire two overlapping callbacks and assert the close runs once.